Several query and helper methods in this utility class carry needless noise: values are stored in a local variable only to be returned on the next line, and casts are applied to expressions that already have the right type. The same pattern shows up in a related file. It makes simple lookups read longer than they are and hides which casts actually matter. I want these spots tidied so each method states its result directly and keeps only casts that convert something, with no change at all to behaviour, return values or which overloads get called.

Today the selection and unselection lookups call Sync, check EnsureCatalogsCreated, then read selectionTable[obj] or unselectionTable[obj] (or call CountValues) into a local named result and return it. The method that unboxes obj does the same with a local named answer, and the empty-hookup path builds a zero-length KHookupSet array into a local called empty before returning it. None of these locals is read twice or inspected, so returning the expression directly is the same code path. In the related file, the two session-event navigation methods follow the same shape: they store GetSessionEvent into entry and return it. There the side effect in the argument, where lastSessionEvent is advanced or stepped back before the read, has to stay exactly as it is. Only the temporary goes away.

The casts need more care than the locals, because a cast can change which overload is chosen. I mean to drop (KGraphic) before filtered.Add, (KChange) before descendent in the IsDescendent_Internal call, (IEnumerator) on keyParents.GetEnumerator(), and, in the other file, (IList) on selection.Graphics. GetEnumerator already returns IEnumerator, so that cast adds nothing. For the others I still need to confirm that the argument's static type already fits: that filtered.Add takes a parameter the uncast obj binds to, that descendent is already typed so the same IsDescendent_Internal overload is picked, and that selection.Graphics is already an IList. If any of those would resolve to a different overload, or fail to compile, I keep that cast. The (int)obj in the depth lookup stays, because it unboxes the value and is not redundant.

I am not touching the surrounding checks. The is KGraphic and Contains test, the is KChange guard, the -1 and 0 fallbacks, and the parents.Count <= 0 check all stay as they are, so edge cases such as catalogs not yet created or an empty parent map behave the same.

No new tests should be needed, but the existing ones should pin this down. Selection and unselection lookups and counts should return the same sets and numbers. Descendant checks should give the same results over mixed collections. Forward and backward session-event stepping should still return the entry at the advanced or stepped-back index.